Start items bought for a race do nothing. When the countdown ends, an account holding BestOil or FrontSensor gets no oil-consumption or front-sensor bonus, and several other start items are also ignored. Start items should apply their bonuses when the race begins.

When the race starts, Player.GameStart walks the start item units and switches on (eItemCode)itemUnit.itemCode. Most of its cases use enum members x1, x2, Magnifier, Spray, GoldRain and Magnet. These are declared in CRSystem after MAX_COUNT_ITEM_CODE, which follows TB_Emergency = 12, so their values sit past every real code. No item from /play/game/start ever matches them, and those items fall through to the default. Nos, Emergency and Turbo already use real members.

I could renumber the placeholders, but that would keep two names for one item. Instead I point each case at the real member: BestOil and TB_BestOil for the 0.6 oil bonus, FrontSensor for the 0.5 sensor bonus, OneShot for the 0.2 acceleration bonus, TB_DoubleGold for double gold, and TB_Magnet for magnet range. Then I delete the placeholders from the enum. Anything else that refers to those placeholders would stop compiling, so I need to check for other uses.

The test should run a Normal race through the fade and the 3, 2, 1 countdown. It should show that isGameStart stays false until the last number, that countDown is then disabled, and that the oil and sensor factors rise by 0.6 and 0.5 from the account's BestOil (code 1) and FrontSensor (code 3). It should also check that the HUDEco checkbox ends up checked.